Loading translations fails when a language JSON contains an ID that has no entry in TEXTS, and a lookup with no language given does not fall back to anything sensible. Unknown IDs should load with an empty default, and a missing language should use the current UI culture, so localization keeps working.

When InitializeTranslationsFromJson fills localizedTextsDic, it sets DefaultTemplate by indexing TEXTS[td.ID] directly. The comment next to it says the indexer throws for a missing key. So any ID that sits in a translation file but not in TEXTS breaks the whole load, not just that entry. The `?? ""` only covers a null value. I'll guard the lookup with ContainsKey and use an empty string for a missing key, keeping the null-to-empty behaviour for keys that exist. I'm choosing a ContainsKey check over wrapping the lookup in a try/catch because it states the intent plainly. TryGetValue would probably work just as well.

In the lookup path, the language is passed straight into InitializeTranslationsFromJson and getTranslationDataForTransId. A null language probably breaks the cache check or the file lookup. I'll default it to Thread.CurrentThread.CurrentUICulture.Name before loading. Tests should cover three cases: a JSON ID with no TEXTS entry loads and gets an empty DefaultTemplate; an existing ID still gets its TEXTS value; a null language resolves to the current UI culture's translations.